Loading a settings file that lacks the ForcedBestCriteria, HeightUnits or WeightUnits entries currently fails, because those three are read with no usable fallback. Older files, or files edited by hand, should still load and simply get the defaults for the missing values. Then users keep their other saved settings instead of the load failing. A test should show the defaults being applied.

In the settings loader, most enums are read through ReadSetting with a default, for example defaultDateFormat.ToString() or defaultSpirometryFlowUnits.ToString(). ForcedBestCriteria, HeightUnits and WeightUnits instead pass an empty string as the fallback. When the element is missing, Enum.Parse gets "" and probably throws, so the whole load fails. The settings object already holds its constructed defaults when these lines run. My fix is to pass the current property value's ToString() as the fallback. I could add more default locals, as the code does for other settings, but reusing the property's existing value keeps a single source of truth for each default. The catch is that this depends on the object being freshly constructed with sensible defaults, which I should confirm in the SpirometrySettings and DisplaySettings constructors.

For the test I save a default SpiroConnectSettings to the file. I then strip the three elements by local name with XDocument, reload, and assert the expected defaults: ForcedBestCriteria.Fev1AndFvc, HeightUnit.Cm and WeightUnit.Kg. Those expected values are what I believe the constructors set, and the test will confirm them. The test needs usings for System.Xml.Linq, the Best namespace and Common.Units.